When port 2 is left disabled at connect time, its grids in the main window are never set up. Switching to the port 2 tab and choosing Save Received Data should still give a file with just the column header line. Loading a configuration file that has CAN2 transmit entries should still fill port 2's send list, without any error message. Users load configs and export logs no matter which ports they enabled, so both actions need to work for either port.

Right now the send and receive grids for each port seem to be initialised only as part of bringing that port up as enabled. If chkEnable_P2 is unchecked in the connect dialog, dgvSendMsg_P2 and port 2's receive grid probably stay without columns. Save Received Data then has no header to write for port 2. Load Configuration has no ID column to put the CAN2_Tx0 entry into, so it likely fails or pops up a message. The root cause is that the grids' existence depends on the port being enabled at connect time.

I could add guards in the save and load handlers that set up the grid on demand. But that would spread the same check across every place that reads a grid. It is simpler to build both ports' grids once in the main form's constructor, next to the existing handle creation. I will call SetCANTxDGV_Initialize and SetCANRxDGV_Initialize for ports 1 and 2 there, before the combo box defaults are set. I still need to check that calling those initialisers again when a port does get enabled clears and rebuilds the grids rather than adding duplicate columns.

The test connects with port 2 unchecked and selects tab index 1, then saves received data. It asserts the file holds exactly the quoted header line followed by an empty line. Next it loads an INI with one Tx entry per port, ID 291 for CAN1 and 511 for CAN2. It checks that no message was shown and that column 2 of the first row reads "123" in the port 1 send list and "1FF" in the port 2 send list.